The product editor has three problems. Products saved without a category Id but with a category name show an empty category box, even when an active category with that name exists. If loading a product's price variants fails, the error is not handled and the user gets no clear message. If the user switches products quickly, a slower load can fill the editor with the wrong product's variants. Separately, a price typed with a comma as the decimal mark can be read as a much larger number. The editor should show the right data and read prices as the user means them.

Right now the product-selection handler sets CategoryComboBox.SelectedValue straight from _selectedProduct.CategoryId. A product that only has the text Category, which is probably legacy data, ends up with no selection. When CategoryId is null, I want to look in _categories for an active entry whose Name matches the product's Category, ignoring case, and use its Id. I keep the match limited to active categories because the combo is described as holding only those, so an inactive match would select nothing anyway.

LoadPriceVariantsAsync awaits _productPriceVariantService.GetByProductIdAsync with no guard. The call comes from an async handler, so a service exception probably escapes without any message to the user. I'll wrap the call in a try/catch and show the existing Products_LoadError and Products_ErrorTitle strings along with the exception text through MenuText.T. After the error I return early. That means add-ons are not loaded, DeleteProductButton stays as it was, and availability is not updated, so the user doesn't act on an editor that is only half loaded.

There is also a race. The method clears _priceVariants, awaits the service, then adds items. If the selection changes during the await, the earlier call can still fill the collection with another product's variants. After the await I'll compare _selectedProduct?.Id with productId and bail out if they differ, then clear again before adding so that any items added in between are gone. The clear before the await stays, so a stale call can still empty the list before it notices the switch. The newer load fills it again.

TryParsePrice first tries the current culture with NumberStyles.Number, which allows thousands separators and doesn't check where they sit. In a culture that uses commas for grouping, "1,5" comes back as 15, and the invariant fallback never runs. I'll reorder the attempts. First the current culture without AllowThousands, then commas turned into dots and parsed with the invariant culture, and last the current culture with separators allowed, so "1,234.56" still parses. One trade-off: in such a culture "1,500" now reads as 1.5, not 1500. Tests should cover "1,5" and "1.5" under both a comma-decimal and a dot-decimal culture, plus "1,234.56" under a dot-decimal culture. They should also cover matching a category by name when CategoryId is null, the stale-load check, and the error path, which should leave the delete button unchanged.